The test suite for the update tool starts it only with its four command-line arguments and serves the patch from a local HTTP server. Nothing checks what happens when a user opens the tool directly, with no arguments. In that case it should show the message "参数无效,请从图创建筑规范中打开版本更新工具" in red, show a "确定" button, and exit when the user clicks "关闭". Without a test, a change could break this quietly, and users who launch the updater by hand would be left with a window that is blank, wrong or impossible to close. Please add one.

The existing tests in this class run LANRETOUpdate.exe under mono with four arguments and then check the result on disk: which files exist and how many rows are in the database categories. None of them looks at the window. The no-argument path is purely visual. The message, its red colour and the close button's effect on the process can only be checked through what is actually on screen, so the tests need a way to see it.

Driving the form through reflection in-process, as the app tests do with their get and call helpers, fits poorly here. The updater is a separate executable, and what matters is how the process behaves when launched, so I keep it out of process. Under Mono on X11, each WinForms control appears to be its own X window named after its text. Running "xwininfo -root -tree" and matching a quoted name gives me the window id, its size and its absolute position. A second xwininfo call on that id tells me whether it is "IsViewable", which separates a control that really shows from one that was created but is hidden. A small run helper returns a process's standard output, and shown wraps both calls into a nullable Rectangle.

For the colour I copy that rectangle from the screen into a Bitmap with CopyFromScreen and count the pixels whose R is above 200 and whose G and B are both below 80. Fifty such pixels is enough to say the text is drawn red without depending on exact fonts or anti-aliasing. For closing, xdotool moves the pointer to the centre of "关闭" and clicks. That is a real click, so the test covers the actual handler and not just a method I could invoke directly.

The window does not appear at once, and it may be mapped before it is painted. So I poll every 200 ms, up to 150 tries, until the message is both shown and red, then assert on that final state with a clear failure text. "确定" only has to be present. After the click I wait up to 10000 ms for the exit. A finally block kills the process if it is still running, so a failed test does not leave a stray window behind for the next run. The working directory comes from makeAppFolder, as in the other tests, so the exe is found where it normally sits. The label goes into the regex through Regex.Escape, so any regex special characters in it are matched literally.

Supporting this needs System.Drawing and System.Text.RegularExpressions, and a note in the class summary that the tests now also look at the window when no arguments are given. The test environment needs an X display plus xwininfo and xdotool installed. That probably means checking how the test runner is set up, but no product code changes for this.